In the auto-complete combo box, clearing the text with a key like Backspace does not reliably close the drop-down. The empty-text check happens before the key reaches the text box, so it sees stale text. Emptying the box should always close and clear the suggestions.

Right now the key handler's default branch checks `GetText()` and either starts `_typingTimer` or calls `CloseDropDown()`. The problem is that this handler runs before the key has been applied to the text box. Deleting the last character therefore still sees one character and starts the timer. The tick callback then runs `PerformSearchMethod` with an empty string, and the drop-down stays open. The reverse also goes wrong: typing the first character into an empty box sees empty text and closes instead of searching.

I'll move the emptiness check into the work the timer dispatches through `App.DispatcherWrapper.InvokeAsync`. By the time the timer fires, the text box holds the real value, so an empty value means close and return before any search. The key handler then just restarts the timer for every default key. I could try to predict the resulting text from the key instead, but that breaks for paste, selection deletes and similar cases. The trade-off is that closing now waits for `TYPING_DELAY_MILISECONDS`. Tests should cover two things: backspacing to empty closes and clears the drop-down without calling the search, and typing a first character into an empty box does trigger a search.